Clients built on the shared HTTP client base class have to resolve their own service configuration and supply a logger, even when their configuration is registered as named options and they have no use for logging. Such clients should be able to start from the options system and the client name alone, with logging simply turned off.

Today ClientBase offers a constructor that takes a BaseServiceConfiguration, an ILogger and a client name. It throws ArgumentNullException when the logger is null, because it builds a context logger from it with the client name. So a subclass whose configuration lives in named options has to call Get on the monitor itself and pass a logger, even when it doesn't care about logs. I'm adding a protected overload that takes IOptionsMonitor<BaseServiceConfiguration> and the client name. It reads the configuration named after the client with optionsMonitor.Get(clientName), then chains to the existing constructor with NoOpLogger.Instance. Chaining keeps the null checks and the context-logger setup in one place. Passing a no-op logger rather than null avoids that throw, and it means Logger is never null.

The configuration is read once, at construction. The monitor is not subscribed to, so later reloads are not picked up, and the doc comment should say so. A null optionsMonitor would fail with a NullReferenceException rather than ArgumentNullException; that probably deserves a look. I need to add the Microsoft.Extensions.Options using, and the package reference probably needs checking too. Tests should pin that the configuration used is the one named after the client, and that Logger is set and logs nothing.